A subtitle line that begins with a rich-text colour tag should break into pages at exactly the same points as the same text without the tag. Its first page should keep the opening tag, so the colour shows and the layout does not shift.

The dialogue localisation test already builds a conversation whose long line pages, and it checks the first page against `page1`. A line wrapped in `<color=#f00>` from its very start is probably paged by counting the markup as visible characters, or by measuring the tagged string. That would move the break, or cut a tag apart. I'll check the paging code to see which. Stripping tags before paging would keep the breaks right but lose the colour. Counting them as text moves the breaks. So the split should measure only the visible text while keeping the tags in the output.

To pin this down, I add a third entry under "Bye." with the same text inside a colour tag. After one more `PressContinue` and enough frames for the line to finish showing, the test expects exactly `"<color=#f00>" + page1`. That pins two things: the break lands where the plain line's break does, and the opening tag leads the first page. This test only checks the first page, so how later pages carry the closing tag is left open.